The post-accumulation hook in the aggregation base class is called `FinishAccumulator2`. The trailing "2" is unclear and suggests a first version that doesn't exist. Rename the hook to a clean name so the nullable sum/count, reduce and extremum views read clearly. Behavior must not change.

Right now `AggregationCoreBase` calls `FinishAccumulator2(ref _state, _orginalValue)` once every row has been accumulated. The base implementation is an empty virtual method. Derived views override it to replace a partial state when no non-null value was seen. `NullableSumCountAggregateView` resets `state.Sum` to null. `NullableReduceView` and `NullableSelectReduceView` set the state to a null `TKey?`. `ExtremumView` falls back to `default(TKey)`. Nothing else in the name needs fixing, only the odd "2" suffix.

I'll rename it to `FinishAccumulator` in the base declaration, at the call site, and in all four overrides together. A leftover `override` of the old name would fail to compile, so a partial rename can't slip through silently. I won't keep an obsolete forwarding method, because the hook is protected inside internal classes. I should still search the project for any other override or caller of the old name. Existing tests for all-null inputs (null average, null reduce result, default extremum) should keep passing unchanged. That confirms the hook still runs after accumulation.